Scripted play sessions need a way to steer the player with the on-screen stick, and every session should start with the stick centred. A value left over from a previous session would make the player drift or turn with no input and break replays.

Today the reset in Play restores PlayerPrefs from the saved string, forgets the save, and then uses reflection to null the non-public static IncentivizedComplited event on MIBEVO_Show. That wipe existed because UpgradeBox never unsubscribed, so boxes from earlier sessions would otherwise keep paying out rewarded-ad gold. UpgradeBox now removes its handler in OnDestroy, so the blunt wipe is no longer needed. It also probably dropped any other legitimate subscribers, so I am removing it rather than keeping it as a safety net.

The new state to reset is input. PlayerController.Update now reads the Horizontal axis to turn and Vertical to swim forward, and Host gains a "stick X Y" command that sets those axes through CrossPlatformInputManager. Those axis values are probably static and outlive a scene load. So I zero both axes during the reset, before the random seed is set. A test should drive the stick in one session, reset, and check that the player stays still with no input. It should also confirm that one ad completion gives 50 gold per live box, not extra from destroyed ones.